Today the local order-details repository hides its own failures. GetMaxStavkaIdAsync returns 0 when its query fails, so callers cannot tell an empty table from a broken query. BulkInsertOrdersDetailsAsync swallows errors, so a partial or failed load goes unnoticed. Failures should reach the caller so sync logic can react instead of carrying on with wrong state.

Right now GetMaxStavkaIdAsync has a catch-all that returns 0. That makes a failed query look exactly like an empty table. A caller that uses the max ItemId to decide what to fetch or insert next would probably start over from zero and could duplicate rows. BulkInsertOrdersDetailsAsync is worse: its catch block is empty, so any non-cancellation failure vanishes. The doc comments even admit both behaviours. I'll make both catch blocks rethrow with a bare `throw;`, which keeps the original stack trace. I'm not deleting the try/catch outright, because that keeps the change small and leaves room for logging later. I'm not switching to a sentinel value or a result type either, since that would change the signatures. An empty table still returns 0, and null or empty input is still a no-op. I'll rewrite the summaries to match.

LocalOrderRepository and LocalWaitersRepository have the same pattern, so I'm changing them together to keep behaviour consistent. Callers that relied on getting 0 or on silent success now see exceptions. I still need to check that the sync code handles or surfaces them. Tests should pin down three things: a forced query failure propagates out of GetMaxStavkaIdAsync, an empty table still yields 0, and a failing bulk copy throws rather than returning normally.